Elements that take variable connection points cannot fully describe or manage those points. An element loaded from a file's XML has no Visio shape, so it cannot say how many points it has on the top, bottom, left or right. There is no common way to spread a side's points along the shape, to ask which side a point lies on, or to mark the rows this tool owns. Chart elements also do not keep their planning chart page and parent chart. These gaps block the new export and end-to-end diagram work.

Today `VariableConnectionPointsElementBase` holds only the end-to-end traversal flag beside its shape-based constructor, which takes a Visio shape and a `MapPage`. Anything about connection points has to be read from the shape. That fails for an element built from solution XML, such as the new `E2EDiagrams.AddUsingDOM` path, because there is no shape to count rows on. So I want the base class to keep a per-side count for the top, bottom, left and right sides. The loading code can fill these in, and they stay at zero until it does.

I also want two shared entry points: `AutoFitConnections`, which spreads one side or all sides, and `GetShapeSide`, which gives the side for a row index. I could declare them `MustOverride`, since the class is already `MustInherit`, but then every subclass would have to implement them. Some elements have no geometry to work with. So I make them `Overridable` with neutral defaults. The base `AutoFitConnections` leaves points where they are, and the base `GetShapeSide` returns `ssUnknown`. Callers must handle `ssUnknown` and must not assume a real side. I still need to check whether any subclass already declares members with these names, because those would now need `Overrides`. Each connection row the tool manages gets a marker formula in its D cell, probably so that later code touches only rows carrying that marker and leaves rows a user added alone.

`ChartElement` gains fields for its `PlanningChartPage`, its parent `PlanningChart`, and its XML tag name. The constructor already receives the page, so the next step is to store it there and resolve the parent chart. Tests should check that the base `GetShapeSide` returns `ssUnknown` for any index, that the base `AutoFitConnections` changes nothing, and that the per-side counts start at zero.